A cash-out request sends the server only the wallet, the amount, the gas price and whether conditions were accepted. The player's chosen bank, IFSC code, account holder, account number and bank document never reach the server, so it cannot pay out to that account.

Right now GetCashoutETH calls "CashoutETH" with UserWalletID, WithdrawAmount, GasPrice and ForceCashout, and that is all. The view model already holds the bank details the player fills in: WithdrawIFSCCode, SavedBankName, BankAccountName, BankAccountNumber and BankDocImageArray. So I only need to add them to the same anonymous payload, keeping the existing call, the CONFIRM/Conditions handling and the loader flag unchanged. I send BankName only when an IFSC code is set and otherwise send an empty string. That way a stale bank name can't go out without the code that identifies the branch.

The document is the delicate part. The view's remove-document handler currently zeroes BankDocImageArray in place but keeps the array. That would now upload a blank image of the old length. So the handler also has to set the array to null, and the request then carries no document. Tests should check the payload fields, the empty BankName when there is no IFSC, and a null BankDocument after removal.